The login tests include a check that starts the app's bootstrap directly and pokes the push-notification action service through the global service container, instead of driving the app through the simulated phone. We want the login tests to exercise only user-visible login behaviour.

Today the remaining login tests all go through `Phone`: start, log in with a wrong password, and assert on the message shown and on `LoginPage`. The push-action test is the exception. It calls `Bootstrap.Begin` with null factories, resolves `IPushNotificationActionService` from `ServiceContainer`, and checks two things. First, that triggering "Unknown", "0" and "None" raises only `PushAction.None`. Second, that the container hands back the same instance. That ties the test to container wiring and to how action strings are parsed, not to anything a user sees. It also probably leaves global bootstrap state behind for other tests.

Rather than rewriting it to go through the phone, I am dropping it. Its `System.Collections.Generic`, `TaldeBex.App`, `TaldeBex.App.Models` and `TaldeBex.App.Services` usings are then unused, so they go too. Push-action parsing loses direct coverage here. Whether another test covers it needs a look.